When a database row has a NULL in a date column, the reader leaves the DateTime property at its default instead of the SIMC sentinel date. Documents built from rows should show SIMC.minDate for missing dates, the same as elsewhere. Other NULL values should still leave their property unset.

Right now SIMCRowReader walks the columns, resolves an alias if there is one, and sets a property only when the value is not DBNull and attributeMap has the name. A NULL date column is skipped like any other NULL. The DateTime property then keeps whatever the object started with, probably default(DateTime) rather than SIMC.minDate. Downstream code that checks for minDate to mean "no date" would then miss it. I could seed every date property with minDate in the constructor, but that is wider than this reader. Instead I'll handle it here. I'll split the check: first continue when the name has no mapped property, then convert non-null values as before, and only for a NULL whose property type is exactly DateTime assign SIMC.minDate.

Nullable DateTime properties don't match typeof(DateTime), so they still stay unset. That is probably fine, but it is worth a look. Columns that have no mapped attribute are still ignored. The summary comment needs updating to describe the new behaviour. A test should read a row with a NULL date column and assert minDate. It should also check that a NULL string or number column leaves its property untouched, and that an aliased NULL date column gets minDate too.